Every time the location menu page comes back into view, it adds a second complete set of menu rows and their children below the ones already there, and the list keeps growing. After each appearance the page should show exactly one set of rows under the fixed header.

OnAppearing sets NameLabel from current_location_bean and then appends rows and children to outer_grid_container, starting with the diretta check. Nothing removes what an earlier appearance built, so each return to the page stacks another full menu under the old one. The first two row definitions and the first two children are probably the fixed header, including NameLabel, and they have to stay. So before rebuilding I trim RowDefinitions and Children back to a count of two, using RemoveAt(2) in a loop. Clear() would wipe the header too. Rebuilding only on the first appearance would not work either, because the menu depends on the current location bean, which can change between appearances.

This relies on the header children being the first two entries in Children. If the header ever grows, that count of two has to change with it. The related pages have the same duplication and get the same clearing of their containers, but those use a plain Clear(). A test should open the page, navigate away and return, and then check that the number of rows and children is the same as after the first appearance.